The test class has two separate facts that check the same behaviour: the animated menu button on Main_Menu and a level button on Level_selection. Each should load its target scene at once on a click, and after one second when a finger is held on it. The two facts are near copies and share a small helper just for the touch timing. I want a single parameterised test that covers both buttons, so the rule reads in one place and a third button can be added as one more data row.

Right now AnimatedButtonLoadsItsSceneOnClickOrTouch and LevelButtonLoadsItsLevelOnClickOrOneFingerTouch run the same steps. Each opens a scene, clicks a point, asserts the target scene, reopens the scene, and then calls TouchLoads. That helper sets Engine.Touch, runs 0.9 s and asserts the scene has not changed, then runs another 0.2 s and asserts the target has loaded. The only things that differ between the two tests are the starting scene, the point and the target: Main_Menu at 500,420 going to Instructions, and Level_selection at 200,590 going to Level1.

I'll fold both into one xUnit Theory with two InlineData rows taking scene, x, y and target. Once only one test uses the touch sequence, TouchLoads has no reason to stay a separate helper, so I'll inline its body into the theory and delete it. Keeping the helper and just parameterising the click half is possible, but it would split one behaviour across two places for no gain. A short comment above the theory will state the rule: a click loads at once, and a held finger loads after 1 s and not before. It will also label the rows J2 and J5, which I assume match the job list the other tests follow.

The test has to keep both timing checks. At 0.9 s the scene is still the original one, which catches a load that happens too early. At 1.1 s in total it is the target, which catches a load that never happens. The scene must be reopened between the click and the touch, because the click has already moved away from it. Nothing outside this file needs to change. Open, Click and Engine stay as they are.